A paged result can only carry its rows and the paging numbers: page size, row count and actual page. Queries that also compute a figure over the whole result, such as a total across every row, cannot return it with the page. Callers want to read such named values back as a chosen type. A value that was never set should give a default, not an error.

The paged result class in GalraRo.Data.Pagging holds PageSize, RowsCount and ActualPage beside the items. It has no place for extra whole-result values, so a query that sums over all rows has to return them some other way. I'll add a string-keyed dictionary of objects, Data, so any query can attach named values without a new property for each. I mark it IgnoreDataMember, because an object-valued dictionary probably doesn't serialize cleanly over the data contract. Whether callers across the service boundary need these values still needs a look.

Reading the values back should be one call: GetData<T>(name). It returns default(T) when Data is null, the key is missing, or the stored value is null. When the value is already a T it is returned as is. Otherwise Convert.ChangeType converts it, using the underlying type when T is nullable, so a stored int read as decimal? works. Tests should cover the missing key, a null value, a direct T, a numeric conversion, and a nullable target.